On Mono, saving the puzzle picture fails even when it fits on a single page. The single-page case only needs an ordinary System.Drawing save. It breaks because the same method also holds the multi-page join-and-encode path, and that path uses WPF imaging types that Mono does not provide. Single-page saves should work on Mono. Multi-page saves on .NET should keep producing the same output, with the same progress messages and the same cancellation behaviour. Only the multi-page path may stay unavailable where WPF is missing.

The save routine splits on page count. With one page it calls bmps[0,0].Save(d.savename,imgformat) and is done. With several pages it builds one large 24-bit DIB in memory. It fills a BITMAPFILEHEADER and a BITMAPINFOHEADER, using rows padded through BitmapEx.GetRowBytes. It copies each 5000-pixel tile bottom-up into img_dat, serializes the headers and the pixels into a MemoryStream, and decodes that with BitmapFrame.Create. A PngBitmapEncoder, JpegBitmapEncoder or BmpBitmapEncoder then writes the file.

Those encoder types live in PresentationCore, which Mono lacks. The runtime resolves the types a method refers to when it compiles that method, not when a branch runs. So the whole save method fails before its first line, even though the single-page branch never touches WPF. The fix is to make sure the method the single-page path runs through no longer names any WPF type.

I will move the entire multi-page body into its own private method, UniteAndSaveImage. The original branch becomes one call to it. The failure then happens only when that helper is actually entered, which is only in the multi-page case. I considered guarding the branch with a platform check, but a check inside the same method does not help, because the failure happens at compile time. Conditional compilation would need a separate Mono build. Reaching the encoders through reflection would make the code much harder to read. Replacing the WPF encoding with a System.Drawing save of one huge Bitmap would change behaviour for large images, and I suspect the WPF route was chosen for that reason. Splitting the method is the smallest change that keeps .NET output identical. The helper is large, so it is very unlikely to be inlined back into the caller.

The helper needs bmps, unit_x, unit_y, allw, allh, imgformat and the DoWorkEventArgs e, so I pass those in. It still uses w for progress reports and d.savename for the target file, which I expect are fields of the class. I need to confirm that before relying on it. I am declaring allw and allh as int. The existing body casts them to int for biWidth and biHeight, so I need to check their declared types at the call site. If they are wider, the call needs explicit casts.

Cancellation has to stay the same. Inside the tile loop, `if (e.Cancel) return;` used to leave the outer method. Now it leaves only the helper. Control then returns to the caller right after the if/else, and the closing braces there suggest nothing else runs after it. So a cancelled join still writes no file. The progress text, first str_UniteImage and then str_SaveImage, and the per-tile progress values out of 1000 move over unchanged. Nothing else needs to change.

Tests should cover three things. First, on Mono a single-page save succeeds and writes the file in the chosen format. Second, on .NET a multi-page save in PNG, JPEG and BMP produces the same output and the same progress sequence as before. Third, setting Cancel during the join leaves no output file behind.